The client's data model has several small reliability bugs that together make export, slate loading and sim closing misbehave.

- When an export fails with any server status other than "too large", the waiting caller never gets a result and hangs.
- The decompressed export stream is never kept or released.
- The temp file is left on disk if copying it to the export path fails.
- Incoming slates are matched against existing ones by the wrong field, so earlier slates get added again.
- The Simulation Manager filter window is not closed when the last open simulation is closed.

All of these should behave correctly.

Export failures come first because they hang the UI. In the export-result handler, the failure branch handles every non-success status. It only completes the TaskCompletionSource when `CommandStatus` is `TooLarge`. For any other status it logs and returns, so whoever awaits the task waits forever. I'll keep the `TooLarge` path as a normal result carrying `ExportError.TooLarge`. Every other status will fault the task with an `InvalidOperationException` that includes the status. I fault the task rather than invent a new `ExportError` value because callers can already catch exceptions, and a generic error would hide what the server said. The null-conditional on `action` stays, since callers may omit it.

In `OnExportExtracted`, the result of `DeflateCompressionUtilities.Decompress` goes straight into `WriteToFile`. Meanwhile a local `stream` declared as `MemoryStream` sits unused at null. That local probably exists so the method can clean it up later in the method, so I'll assign the decompressed stream to it before writing. I'll widen its type to `Stream`, because the decompress helper likely returns a general stream and not specifically a `MemoryStream`. I still need to check that the later cleanup really disposes `stream` and copes with it being null when an assert fails first.

In `WriteToFile`, the data goes to a temp file and is then copied over the export path with overwrite on. `FileDelete` only runs after `FileCopy` returns, so a failed copy (locked target, missing permission) leaves the temp file behind. Wrapping the copy in try/finally deletes the temp file on both paths and still lets the copy exception reach `OnExportExtracted`'s handling. One edge case: if `FileDelete` itself throws inside the finally, it would replace the copy exception. I accept that, because the two are rarely both broken.

The slate loop has two bugs that combine. The existence check compares existing `Name` values with the incoming `SlateType`. A new slate is created with the incoming `Name`, so the check asks about a different field from the one it stores. Separately, `uomSlate` is declared outside the loop and never reset. When the lookup finds a match, the slate built on an earlier iteration is still non-null and gets added again. I'll compare against `slateInfo.Name` and set `uomSlate` to null at the start of each iteration. The non-null and `Name` checks then only pass for a slate built in that same pass. Incoming duplicates within one message are also covered, because the first copy is already in `SlatesList` when the second is checked.

`ClearSimManagerFilterWindowOnClosingLastSimulation` checks `OpenSims.Count == 0`. Its own comment says it should fire when the simulation being closed is the last one. The window stays open, which suggests this runs while the closing simulation is still in `OpenSims`. So I'll test for `Count == 1`. This depends on call order: I need to confirm every caller (close and delete) invokes it before removing the sim. Otherwise the filter would clear while one other sim remains open.

Tests should cover these points:
- A non-success, non-`TooLarge` status faults the task, and `TooLarge` still returns the error value.
- The temp file is deleted when `FileCopy` throws, with the exception still passed on.
- A slate message naming an existing slate adds nothing.
- A message with two new slates adds each exactly once.
- Closing the only open simulation turns off `ShowSimManagerFilterView`, while closing one of two leaves it on.